In the arrow-drawing code of the BELSAZO.CAD.Command namespace, the statement that computes dAngle ends with a stray double semicolon. It is harmless but looks like a typo, and analyzers may flag the empty statement. Remove it so the line reads cleanly, with no change in behavior.

The dAngle line takes the value from GeometryEngine2D.Degree for the points (dUx, dUy) and (dDx, dDy) and converts it to radians by multiplying by System.Math.PI / 180.0. The comment above it says why: Math.Cos and Math.Sin need radians. The line ends with "; ;", so the compiler sees a second, empty statement. It does nothing at runtime, but it is noise, and tools that warn about possibly mistaken empty statements may point at it.

The fix is to delete the extra semicolon. I won't reformat or restructure anything nearby. The radian conversion, and the dUpArrowPtX and dUpArrowPtY calculations that add System.Math.PI to dAngle, stay exactly as they are. Nothing else depends on the empty statement, so no other edits follow from this. Since behavior doesn't change, no new test is needed. A successful build is enough, plus any existing arrow-geometry checks if the project has them.